Every payment-gateway top-up path writes the top-up mode as a bare literal 5, in some places with a "//PG" comment. The meaning is invisible, and every provider repeats it. The gateway mode should come from one named definition so the stored value stays consistent and is readable.

In this wallet service, the top-up record is built with Topupmode = 5, next to Remarks = "Payment Gateway". The same literal appears in the AutoPe, Worldline, UnlimitFt, EaseBuzz Edu, OpenMoney and CashfreeFT services when the top-up is created, and in all but AutoPe again when it is auto-approved through PartnerTopupAutoUpdateModel. Nothing ties the number to its meaning, so a typo or a renumbering could silently write a different mode for one gateway. I'm routing every site through a TopUpModes enum in Models.AppConstants, cast to short, and importing that namespace here.

An enum fits better than a per-class const because these sites are spread across many services. It also leaves room for the other modes later. Its Gateway member must equal 5, or existing rows and any downstream checks on that number will no longer match. A small test should assert (short)TopUpModes.Gateway == 5.